On a real page, the tree view is missing its own output. It does not emit its node markup, its client script or a link to the current skin's stylesheet. The designer needs to show the same tree with the skin's styles, but it has no request to resolve "~/" skin paths against. I want the control to do three things on a page: render its nodes, include its script, and link its skin stylesheet in the page head, once per stylesheet even when several trees share a skin. The designer preview should also be able to link the stylesheet.

GetImageUrl currently builds SkinsPath + "/" + Skin + "/" + name and passes it through the control's ResolveUrl. The default skins path is "~/RadControls/TreeView/Skins". That works while the control sits in a page during a request. The designer preview is different: the markup comes from a renderer that needs no Page, and there ResolveUrl is not something I want to lean on. I'd rather have a static helper that turns an app-relative url into an absolute one only when HttpContext.Current exists and VirtualPathUtility.IsAppRelative says so. Any other url comes back untouched. GetImageUrl can then go through that helper, and the image and stylesheet urls share one rule.

For the page itself, I'll override Render to write whatever the new RadTreeViewRenderer produces for this tree. That puts one code path behind both the page output and the design-time preview. The script will travel as an embedded web resource: a WebResource declaration for "RadTreeView.js" plus RegisterClientScriptResource in OnPreRender. That means the project has to embed a file under exactly that resource name, and I still need to check the build settings for that. I also need to confirm that nothing else in the control already writes the script or markup, so nothing ends up emitted twice.

The stylesheet lives in the skin folder as "Styles.css", so GetImageUrl works for it too. I'll add an HtmlLink to Page.Header in OnPreRender rather than writing a link tag inline: a link belongs in the head, and the header control collection allows that. Two guards are needed. If Page.Header is null because the head is not runat="server", I skip the link rather than fail. If several trees use the same skin, Page.Items keyed by the stylesheet url records that a link was already added, so only one appears. Trees with different skins still each get their own.

The designer cannot use Page.Header. So I'll expose a public method that writes a plain link element, using rel, type and the skin stylesheet's href, to a given HtmlTextWriter. The designer can write it ahead of the preview markup. With no HttpContext, the href stays "~/..."; the designer will probably need to map that to a path itself, and I'll check that when wiring it up.

A test should render a nested tree on a stage page and pin down several things: the output starts with the outer div carrying the tree's ClientID and ends with "</div>"; child ids are nested; a node with a NavigateUrl becomes an anchor; other nodes get the NodeClick postback; collapsed children have display:none and the parent shows the plus image index; the client image array is written; and an invisible node leaves no trace.